The dialog for creating a new configuration needs to offer the firmware versions it can target: ≤2.0.9, ≥2.0.10, ≥2.0.16 and ≥2.0.17. Each choice must be written in the exact form the device model reads back, so that a saved configuration is recognised for its firmware.

Right now the dialog's constructor only calls InitializeComponent and sets DataContext to itself. ComboVersion gets no list from code, so it probably has nothing to choose from unless the XAML supplies one, which I still need to confirm. I'm putting a fixed array straight into ComboVersion.ItemsSource, with each entry written the way VersionPo.ParseVerFromString expects, prefix included. That gives the dialog, the device model and the new LimCheck helper a single format for a limit, ≥ or ≤ followed by the version. I'm not keeping a separate display label next to a hidden value, because that would let the two drift apart. I'm also dropping the using for ELRITOR.ViewModels.IECConfigEditorViewModels. The matching using goes from another file at the same time, so this dialog probably doesn't need it, but the build will confirm that.

The edge cases are at the boundaries. "≤2.0.9" and "≥2.0.10" must not overlap, and ParseVerFromString has to accept the leading ≥ or ≤ without error. I still need to check which part of the code reads the selected text, and whether the saved value passes through that parser unchanged. A test should parse each of the four strings and check the major, minor and patch numbers. It should also confirm that saving a configuration for each choice and reading it back gives the same string.